The device and glucose-level services, mappers and the device list extension use misleading local names. Examples are devicesToDelete in a read-only lookup, userModel for a device, bgRecord for devices, and userGLucoseLevelDbObjects. Rename them so the code reads truthfully, with no change in behaviour.

DeviceService.GetbyUserId loads every device from Repository.GetAll and filters by UserId. It logs a debug message if the result is empty and maps the rest to DeviceModel. It stores them in devicesToDelete, a leftover name that needs a comment to explain that nothing is deleted. Renaming it to userDevices removes the need for that comment, so I drop it. The same kind of naming drift appears elsewhere. The device mapper builds userModel and userDbModel, and the glucose-level mapper has the same user-named locals. ToDeviceModelsList loops with bgRecord. The glucose service has a pluralized name holding a single GetById result and a miscapitalized userGLucoseLevelDbObjects.

I only rename locals, because everything else already reads correctly. I also keep the existing spellings of public members such as GetbyUserId, so callers need no changes. Since nothing observable changes, the existing tests should stay green. If a test needs to pin anything down, it is that GetbyUserId still returns only that user's devices, including an empty list.